The database helper that wraps ADODB passes a bare -1 as the options argument every time it opens a connection or a recordset. A reader cannot tell what that -1 means, and it is easy to confuse the connection options with the recordset command type, which are separate settings. I want every one of these calls to say in the source which ADO option it means, with the calls behaving exactly as they do now. That makes the data-access code easier to review and keeps later edits from choosing the wrong value.

Right now every method in this helper that touches the database repeats the same call pattern with a literal -1. The table-listing routine and the command routine set ConnectionString first and then call Open("", "", "", -1). The read, insert, update and lookup routines pass the transformed connection string straight to adoConnection.Open with -1 as the last argument. Then they call adoRecordSet.Open with a static cursor, a read-only or optimistic lock, and -1 again as the options. The code works, but the -1 carries no meaning on its own, and it stands for two unrelated parameters.

The need here is readability and correctness of intent, not a bug in behaviour. For Connection.Open, the final argument is a connect option, and -1 corresponds to ConnectOptionEnum.adConnectUnspecified. For Recordset.Open, the final argument is how ADO should interpret the source, and -1 corresponds to CommandTypeEnum.adCmdUnspecified. The code already spells out CursorTypeEnum and LockTypeEnum members on those same recordset calls, so leaving the last argument as a raw number is inconsistent. The interop signatures take an int there, so each enum member needs an explicit cast.

I am naming the enum members directly rather than adding a private constant such as a shared "unspecified" value. A single constant would hide exactly the distinction I want to show, because the two -1s belong to different enums. Naming the members also matches how the surrounding code already names cursor and lock types, and it needs no extra declarations. I could also drop the trailing arguments and rely on the COM defaults. I prefer to keep them explicit, because every call in the file passes all arguments today and the defaults are then documented where they are used.

The edge case to watch is picking the right enum at each site. Connection.Open must get the connect-option member and Recordset.Open must get the command-type member. Because both are cast to int, the compiler will not catch a swap, so I need to check each call by eye. I also must not touch the other arguments. Some calls pass an empty string as the connection string after setting ConnectionString, and others pass the string directly. The read routine stays read-only and the write routines stay optimistic, and that is how it should remain. The values behind both enum members are -1 in the ADO type library, so the runtime behaviour should be identical. I should still confirm this against the interop assembly the project references.

No other files are changing alongside this one. Any other place in the project that opens ADO connections or recordsets with a bare -1 probably deserves the same treatment, and I need to look for them. If ConnectOptionEnum or CommandTypeEnum are not already reachable through the existing using directives, those imports need a look too. CommandTypeEnum is already used unqualified for cmd.CommandType, which suggests the ADODB namespace is imported.

A test should pin down that nothing changes in behaviour. It can assert that the casts of ConnectOptionEnum.adConnectUnspecified and CommandTypeEnum.adCmdUnspecified both equal -1, which guards against the wrong member being used. Where a test database is available, an integration check should show that the table listing, a read with a starting key, an insert and an update still open their connection and recordset, and that they return the same results as before.